The new-clan setup used by our tests lives in two places: the map scene helper and the hall scene helper. The copies have drifted, and the map one never sets the clan's mode to "Glory". Map tests should start from the same clan state as the hall tests.

Today MapScene.StartClan and HallScenes.StartClan both reset the world, build the managers, step the engine, and then repeat the same steps that SaveSlot.StartGameButton and NewClan perform. Those steps are: set saveSlotID, use up the retreat charges and add one back, init the skill tree for the slot, reset MainManager and reset SaveDataManager. Only the hall copy then calls SetModeForClan("Glory"). That gap is the cause. The map tests start a clan whose mode was never set, so they may not match a real new game.

I'll put a single StartClan(slot) on GameWorld, next to the other world helpers. It calls Boot(), which probably covers the reset, BuildManagers and Step sequence, though I still need to check that. The map copy goes away, and its tests call the shared one. The hall version keeps its name but delegates, then registers its builders and loads the map scene. The tests should confirm that map jobs still pass once the Glory mode is set.